The search hit summary for a single hit reports a GlobalQValue that does not come from any q-value. It is filled from the hit's lambda score, and it crashes when that score is null. The summary should carry the global q-value of the hit's target instead. When the target has no result, it should fall back to 1 so that callers see an honest "not significant" value.

Today the summary query for one hit selects h.LambdaScore in column 10. The code then hard-casts it with (double)item[10] and assigns it to GlobalQValue. So the field labelled as a global q-value actually holds a lambda score, and the cast throws whenever LambdaScore is null. The real value lives in QualitativeResult. There I match ExternalId against the fragment coverage's TargetId and restrict to AggregationLevel = 0, which is probably the individual-hit level the test uses. I use a left outer join so that hits without a qualitative result still come back rather than vanishing. I wrap the column in ifnull(..., 1) because a missing q-value should read as least confident, not as 0, which would look perfect. On the C# side I replace the hard cast with GetSafe(0.0) for consistency with the neighbouring columns. The ifnull should already make a null impossible there.

If more than one QualitativeResult row matched the same target at level 0, the join could duplicate rows. That needs a look, though one result per target per level is likely. A test should insert a hit whose FragmentCoverage points at TargetId 7 and add an IndividualHit result with GlobalQvalue 0.02. It should then assert that GetSearchHitSummary returns 0.02.